The COM interop interface for the lock symbol position in CPLink3ControlLib exposes only its copy method. Callers cannot read or set whether the symbol is centered or where it sits (x, y). They need those values readable and writable from .NET.

Right now ICplLockSymbolPosition declares only its DeepCopy-style copy member. The type library puts the property accessors at dispatch ids 1 to 3, but the managed interface leaves them out entirely. That also breaks vtable order for a [ComImport] interface: every method has to appear in declaration order, or the existing copy method binds to the wrong slot. I am adding Centered as a bool and x and y as ints, each with get and set, at DispId 1, 2 and 3, ahead of the copy method. Each accessor gets MethodImpl InternalCall and [param: In] on the setter, the same pattern as the writable display position and size interfaces.

The same gap exists across the library, so the collection, config and display-mode interfaces need matching property declarations. Their read-only variants get only getters. A test should round-trip Centered, x and y through a live object and confirm the copy method still copies them.